When a photo upload fails and the upload call returns nothing, the photo is still marked as no longer new and gets an empty Guid, so it is never retried and is silently lost. Failed uploads should stay pending so a later save tries them again.

In the save loop, each image is uploaded, and when an attachment comes back, an item view model is added to _attatchmentList and OnAttachmentAdded fires for _controlParameterStdId. After that block, regardless of the result, imageAttatchment.Guid is set to attachment?.Guid and IsNew is set to false. A null result therefore leaves the image with a null Guid and marked as not new. Anything that later looks for new images to upload skips it, so one failed upload means the photo is lost.

The fix is to move those two assignments inside the branch that handles a non-null attachment. A failed image then keeps IsNew true and its current Guid, and a later save picks it up again. I could also mark the failure separately, but keeping IsNew is the smallest change and reuses the existing pending state. SavePhotoCommand's CanExecute still runs after the loop. It probably should reflect the leftover new images, which still needs checking. A test should feed one null and one successful upload and check that only the successful image loses IsNew and gets its Guid.